When a card sale on a Faanap (Melbeza) terminal throws, or the surrounding sale method fails, the exception is only logged. The caller gets what looks like a successful result and waits for a callback that never comes. Failures should appear in the returned result.

For the Faanap connection type, the sale method builds a new MelbezaPos, hooks pos_DataRecived, and calls into it inside a try block. The catch only calls Log.Error. The outer catch near the finally block does the same. So when the device call throws, ret goes back with no trace of the error. The caller treats it as accepted and waits for a Melbeza_DataRecived callback that will never fire. The existing comment says exactly this.

The fix is to push the exception into ret with ret.AddReturnedValue in both catch blocks. That returned value is the channel callers already read. Rethrowing would change the method's contract. I keep the log call and update the comment to match. The leak of the old handler when the field is replaced stays as it is for now. A test should force the Melbeza call to throw and check that the returned result carries that exception. It should check the outer catch the same way. How callers react to an exception value in ret probably still needs a look.